The first scene built for the test host leaves GameOptions incomplete. Its options window has no camera-rotation or outline sliders, and it has no audio mixer. So anything that reads those sliders or sets volumes through the options fails, or each test has to patch the options itself. The first scene should carry these pieces as the game's does. Its mixer should be the MasterMixer asset that SoundManager plays through, so that a volume change actually affects the music the game plays.

Right now CreateFirstScene builds an inactive GameOptions. It wires optionsWindow, WindowedToggle, a UISE BGMController and a BGM AudioSource. CameraRotationSlider, OutlineSlider and mainMixer are left unset. The fishing tests work around this today. After loading SearchArea they assign fresh standalone sliders to GameOptions.Instance, because the camera rig reads them. A volume slider writing to the options' mixer would find nothing there, or would find a mixer unrelated to the groups SoundManager routes its sources to.

I will create both sliders as children of the OptionsWindow transform, where the menu holds them, and not as loose objects. I will load mainMixer with Resources.Load from "AudioMixer/MasterMixer", so the mixer the volume controls write is the same asset SoundManager uses, not a new one. That needs the UnityEngine.Audio import. Once this is in place, the per-test slider patch in the fishing tests can go. A test should boot, move a music VolumeSlider, and check the value landing on that mixer, with no errors logged.